In the C# console sample that calls libclamav, the last two string parameters passed down to `cl_scandesc_callback` are called `dir` and `FileName`. Those names don't say what the strings are for. `FileName` is also confusingly close to the `filename` parameter, which is the file being scanned. The parameters should be renamed so it's obvious they name where the scan report goes, not the scanned file. Scanning behaviour must not change.

Today the extern declaration `cl_scandesc_callback` takes `string dir, string FileName`. `scanmanager` and `scanfile` take the same pair and pass it along unchanged. In `scanmanager` and `scanfile`, the file actually being scanned is `filename`, which is opened with `safe_open` and turned into `desc`. So each of those methods has both `filename` and `FileName` in scope, and they differ only by case. The pair is used only as the final two arguments to the native call. Its role is the output location for a report: a directory plus a name. I'll rename it `reportDir` and `reportName` in the extern signature, in both helper methods, and at the two call sites.

This is rename only. P/Invoke marshals parameters by position, not by name, so changing the names in the `DllImport` declaration doesn't affect what libclamav receives. The argument order stays as it is everywhere. Callers of `scanmanager` probably pass these values positionally, but I still need to check any call sites in the rest of the file, especially any that use named arguments, which would stop compiling. No new tests are needed for behaviour. A build, plus one scan to confirm the report still lands in the same directory under the same name, is enough to confirm nothing moved.